When the barcode scanner driver opens the device but fails to claim it, it logs an error and returns with the device still open. That leaves a half-initialised device. A failed claim should leave nothing open, the same as a failed open does.

Right now the open routine calls iDriver.Open(Name) and then iDriver.ClaimDevice with OPOS_FOREVER. If Open fails, it logs and returns, and nothing is left open. If ClaimDevice fails, it also just logs "Cannot claim driver" and returns. The device stays opened but unclaimed. A later retry of Open on the same driver object probably runs into that stale open state. The underlying OPOS service is also left holding an open session for nothing.

The fix is small. In the claim-failure branch, I call iDriver.Close() before returning, so both failure paths end with the device unopened. I am choosing to close right at the failure point instead of adding general cleanup elsewhere, because it is the only place in this routine where a partial state can come about. The comment above the checks should then say that a device which opens but cannot be claimed is closed again. A test should simulate ClaimDevice returning a non-success code and assert that Close is called once and that the method still returns without throwing.